The Wwft test suite stops short of the parts that face the client. It checks that an owner-run review stores a snapshot and shows the review on the file page. It does not check that the review's dossier can be downloaded as a PDF. Nothing covers the client side either: answering the Wwft questions in the portal, being turned back while a required answer is empty, and then confirming identity through the identity provider the office has chosen. These tests should cover that whole path from start to end, so that a break in the dossier download, in questionnaire submission or in the identity check shows up at once.

The existing review test seeds a company with a person and has the owner run a review. It then asserts that the stored WwftReview snapshot contains "Piet Jansen" and that the review id appears on the file page. The review's dossier is never fetched. The cheapest way to pin it down is to request the page with handler=Dossier and the reviewId. I then check two things: the content type's media type is application/pdf, and the first four bytes are "%PDF". Comparing only the header bytes keeps the test independent of how the PDF is laid out, yet still catches an HTML error page being served under the PDF content type.

The client side has no test at all. Exercising it needs a signed-in customer user tied to the seeded company and person. I'll add a small static helper, ClientAsync. It creates an AppUser with UserType.Customer, CustomerId and PersonId set, adds the user to the "Customer" role and enrols an authenticator by resetting the key and enabling two-factor. It also adds a CustomerMembership with CompanyAccess, then signs in through portal.SignInAsync with the authenticator key. I could have shared the way the owner client is built, but customer portal access probably depends on the membership row and on 2FA, so the helper builds those explicitly rather than taking shortcuts.

The new fact first sets up state the way an owner would. It posts to /Admin/Idin to select the "simulated" identity provider and allow simulation. It then posts the "Ask" handler on the company's Wwft file page, which should open a questionnaire round. After that, the client posts answers to /Portal/Wwft: purpose, ubos, a pep entry keyed by the person id, and highRiskTies. I send purpose empty first, and the round should stay Open. After filling it in and posting again, it should be Submitted. This checks the validation edge case, not only the happy path, and I reload the entity from the same DbContext between posts so the status read is current.

The identity step follows redirects by hand. A GET with handler=Verify should redirect to a location that starts with /Portal/Wwft/Simulate. Posting a Name and DateOfBirth there returns a callback location, and following that should land back on /Portal/Wwft. The stored WwftIdentityVerification for the company should then be marked Simulated, have NameMatched true and carry the seeded person's id. "P. Jansen" against "Piet Jansen" also pins down that matching accepts an initial, which is probably the intended rule but worth confirming in the matching code.

Driving the admin Idin settings page may surface nullability problems with the optional address fields in the admin settings model. HighRiskCountries, SanctionsUrl, TerrorismListUrl and TerrorismPageUrl are declared as non-nullable strings, so an empty form field can count as a required-field error under nullable reference types. Making them string? keeps posts that leave them blank valid. Their StringLength and https-only RegularExpression rules stay as they are.

What the tests should hold firm: the dossier is a real PDF, an incomplete questionnaire does not submit, a complete one does, and the simulated provider round-trips back to the portal. The resulting verification record must be tied to the right customer and person.